The "Serviços por Profissional" report shows the wrong total when a professional performs the same service at different prices within the period. Two cuts charged at 50 and 40 should total 90, but the report shows another figure. Owners use this report to pay and evaluate professionals, so the total value per service must be the real sum of the prices charged.

In RelatorioServicosProfissionalController, ExecutaRelatorio builds a grouped query. It computes valor_total as itcomanda.valor_unitario multiplied by COUNT(1). Within a group, valor_unitario is not aggregated, so MySQL takes the value from one arbitrary row. If the prices differ, the total is that one price times the number of rows. For 50 and 40 that gives 100 or 80, never 90. The fix is to sum the price itself with SUM(itcomanda.valor_unitario). An average times the count would give the same number in a roundabout way. Changing the GROUP BY to split rows by price would also avoid the bug, but the report would then list the same service twice for one professional, which is not what the layout expects. qtde_total stays COUNT(1). The plain valor_unitario column stays in the select list and may still show one arbitrary price. I leave the layout's use of it alone, though it probably deserves a look later.

The test needs a dedicated professional, 9931, and two titens_comanda rows for service 9901 in 2031, priced 50 and 40. It should run the controller's real query fragments, taken through Literais and Com, with the filter narrowed to that professional. It must assert exactly one row with valor_total equal to 90. It must also delete those rows and the professional in a finally block so other tests are not affected.